The combo wrappers in the IFC400.ER0_0_1 description files, including the one for the simulation value clone format, no longer build. The standard combo member interface they implement now lives in the HMI.Core.ContractGeneration namespace, but the item classes and typed-argument wrappers still refer to it under Components.Contract. Please bring them in line with where the interface lives now, so the combo lists build again and work with the generic combo views. The behaviour of the choices themselves should not change.

Right now Gdc_06689_28_SOLS_A_Simulation_Value_Clone_FormatInfo_Item<T> implements Components.Contract.IStandardComboMember<T>. Its Value, Name, Help and ExtraInformation are explicit implementations qualified with that same name. The typed-argument wrapper derives from ComboTypedArgument and also implements IComboTypedArgument<T, Components.Contract.IStandardComboMember<T>>. It explicitly implements ValueAsCombo, with a getter that returns the base value and a setter that casts to the item type, and AllValues, which yields the base items one at a time.

The interface has moved to HMI.Core.ContractGeneration. The construction code already pulls EnumFieldConverter from that namespace, so it is probably the contract types' home now. Every reference here still points at the old name. The base list in the class declaration, the type argument of IComboTypedArgument, and the interface prefix on each explicit member all need to change. With an explicit implementation the compiler requires the exact interface type, so a stale qualifier breaks the build. It is not a warning. Also, if the old type ever resolved to something else, the generic combo views would look for the new interface and not find these members.

I will spell out the full name HMI.Core.ContractGeneration.IStandardComboMember<T> at every site. I will not add a using directive. The file already writes qualified names such as TextResources.ITextResource. A using directive would have to sit beside other imports and could make IStandardComboMember ambiguous if a type with that name still resolves through another import. The construction sites use a global:: prefix. I will leave it off here, because an unqualified HMI should bind to the root namespace as long as nothing named HMI sits under IFC400. That last point is worth a quick check before relying on it.

The runtime behaviour has to stay exactly as it is. The ValueAsCombo setter still casts to this file's item type, so a member from another choice list still throws InvalidCastException and null still gets through. AllValues stays a lazy iterator over base.AllValues and does not build a copy. The interface Value still converts the cached int to T through EnumFieldConverter<T>.ConvertFrom<System.Int32> on every call. Name and Help still convert the cached string into a text resource, and none of these converted results is cached. The caching of the raw fields, including the flag that keeps a null result from being read again, is left alone. Only type names change, and no logic does.

The same rename applies to the other combo files in this namespace, such as StatusOutASimulationValid and the simulation control list. Any other file that references the old interface name needs it too. The places that build these wrappers also pass named arguments container: and converter:, which no longer match the constructor. Its parameters are allValues and fromComboMember, so those call sites have to use those names. It would also be worth searching for any remaining Components.Contract references that should move.

A test should first check that each item type is assignable to HMI.Core.ContractGeneration.IStandardComboMember<int>, and that each wrapper is assignable to IComboTypedArgument<int, that interface>. Through the interface view it should then check several things. AllValues should yield the same instances, in the same order, as the wrapper's own list. Setting ValueAsCombo to an item from a different list should throw InvalidCastException. Setting it to null should not throw at the cast. Reading Value through the interface should give the converted integer, and Name and Help should give text resources built from the stored strings.